The coach board screen's Back button and the OK button in the training-notes dialog look up label keys ("Common_Back", "Common_Ok") that the label resources probably don't define, so the buttons don't show proper localized text. They should show the same translated Back and OK wording used elsewhere in the app, in every supported language.

In CoachBoardView the toolbar adds a Back button, but only when IsCoachBoardRunFromDrawView is false. Its caption comes from Labels.GetLabel("Common_Back"). The notes dialog's confirm button uses Labels.GetLabel("Common_Ok"). As far as I can tell these "Common_" keys were invented for this view and are probably not in the label tables. So the lookup most likely returns a raw key or fallback text instead of a translated word. I still need to check exactly how GetLabel handles a missing key.

One fix is to add the Common_* entries to every language's resources. That means writing new translations for text that is already translated. I'd rather point at keys that exist and hold the right wording: "ExportOptionsDialog_Button_Back" for Back and "StdButtonOkLabel" for OK. The button handlers, the visibility condition and the other toolbar labels stay as they are. The new coach board project dialog has the same problem with "Common_Cancel" and "Common_Save", so it should move to the RenameActionDialog_Button_Cancel and RenameActionDialog_Button_Ok keys too. A test should check that every key these views pass to GetLabel resolves to real text, not a fallback, in each supported language.